The Lua binding wrappers, starting with the one for NotiConst, are full of explicit casts that do nothing: `(Type) null`, `(LuaCSFunction) null` and `(string) null` passed as arguments, and `(object)` applied to a value that is already an object. They make the registration code and the exception handlers noisy and hard to scan, and they hide the few casts that actually matter. I want these wrappers cleaned up so each call reads plainly. Compiled behaviour must not change: the same class, functions and variables are registered, and errors are reported exactly as before.

Right now `Register` opens the class with `L.BeginClass(typeof(NotiConst), typeof(object), (Type) null)`. It registers `New` and `__tostring`, then ten read-only variables through `L.RegVar(name, getter, (LuaCSFunction) null)`, from START_UP to LOADING_END. `_CreateNotiConst` builds a `NotiConst` and pushes it with `ToLua.PushObject(L, (object) notiConst)`. Every getter and the constructor catch exceptions and return `LuaDLL.toluaL_exception(L, ex, (string) null)`. The casts on `null` and the upcast to `object` carry no meaning of their own. They just repeat the parameter types the compiler already knows.

I want to drop them so the code says only what it means. The one thing a bare `null` argument can break is overload resolution. If `BeginClass`, `RegVar` or `toluaL_exception` had two overloads where that position takes different reference types, removing the cast would make the call ambiguous, or it would quietly bind to another overload. So before I remove anything I check the signatures of those three methods and of `ToLua.PushObject`. If each has only one candidate for these argument shapes, the change compiles to the same calls. If I find an ambiguity, I keep that one cast, because it is then doing real work.

I considered a lighter option: leave the casts alone, or wrap them behind a helper constant such as a shared null setter. Neither fits. The casts are the clutter, and a named null constant for "no setter" would add vocabulary without adding clarity, since `RegVar` with a null third argument already reads as read-only. Regenerating the wrappers through the binding generator is also possible, but that could reorder or change registrations. Here I only want a behaviour-neutral edit.

The same cleanup belongs in the sibling wrappers, for example the one for `MotionBlurEffects`, and there I need more care. Removing `(double)` before `lua_pushnumber` on a float is fine because float widens to double implicitly, as long as `lua_pushnumber` has no float overload. `ToLua.Push(L, (UnityEngine.Object) curShader)` is riskier. Without the cast, a more specific `Push` overload for `Shader` or `Component`, if one exists, would win and might push the value differently. In `op_Equality`, dropping the cast on `@object` still uses the `UnityEngine.Object` equality operator, since both operands are already typed that way. Each of these sites still needs a look against the real overload sets. I also need to keep the `(UnityEngine.Object)` casts on `ToObject` results and the `(MotionBlurEffects) obj` downcasts, because they are not redundant.

Edge cases are limited. A `null` setter has to stay null so the variables remain read-only from Lua. A null message argument to `toluaL_exception` must keep the default error text, and getters that throw must still raise a Lua error the same way. The `num == 0` branch and the `else` path in `_CreateNotiConst` are untouched.

To pin this down, the project should build without new ambiguity errors. A small Lua-side check should then read each NotiConst field, call `NotiConst.New()` with no arguments and with a wrong argument count, and confirm that assigning to a field still fails as it does for a read-only variable. For the other wrappers, pushing a shader and reading float properties should return the same values and types as before.